Looking up a GameObject by path falls back to a hand-written walk over root hierarchies when the object is inactive. That walk is its own notion of "every object" and may not match what the engine otherwise enumerates. Inactive objects should resolve by full or trailing path from that same set.

Right now the lookup tries GameObject.Find, which only sees active objects. Failing that, it takes Engine.Roots, recursively yields every descendant transform through a private Walk iterator, and returns the first whose PathOf equals the path or ends with "/" plus the path. This duplicates traversal that Engine.AllObjects() probably already does. Keeping two notions of "all objects" risks them drifting apart, for example if objects can exist outside what Roots covers. I would rather drop Walk and filter Engine.AllObjects() directly. I still need to check that it includes inactive objects and every descendant, or this fallback loses reach.

The matching rule stays the same: an exact full path, or a suffix that starts at a "/" boundary so partial names don't match. FirstOrDefault still picks one object when several share a path, so the order AllObjects returns matters. PathOf is called up to twice per candidate, which is tolerable for a fallback. A test should find an inactive child by its full path and by a trailing path, and should not match a name that is only a partial segment. Callers such as LevelManager's GameObject.Find("GameInterfaces/NewBlockInterface") go through Unity's Find, not this lookup, so they are unaffected.